The report data for the Figure 28.6-1 section misbehaves whenever its lists are read more than once. Each read of the zone pressure lists (Case A and Case B), the adjustment factor list, and the ending pressure lists appends another set of values to the list it already returned. The lists grow and stop lining up with Location. The ending pressures also fail unless the other lists happen to have been read first. Every read should return exactly one value per location, in Location order. Wind speeds below 110 should be treated as the 110 column.

Right now every getter in this class builds its result by calling Add on a backing list that is created once as an empty list and never reset. The first read of Ps30ZoneList_CaseA gives ten values. The second read gives twenty, and the second set follows the first. AdustmentFactor does the same with one copy of the shared factor per location. The Case B zone list does it with zeros. The ending pressure getters add to _lstEndingP_CaseA and _lstEndingP_CaseB in the same way. The doc comments even admit that only the first ten values line up with Location. Any report grid that binds to these lists more than once will show duplicated or misaligned rows.

The ending pressure getters have a second problem. They try to fill the zone list and the adjustment factor list on demand by checking for null. But the backing lists are initialised with new List<float>(), so those branches never run. If nothing has read Ps30ZoneList_CaseA or AdustmentFactor first, the loop indexes into an empty list and fails on index 0. The real question for "not yet filled" is whether the list is empty, so I'll test Count == 0. That way the ending getters work no matter what order the caller reads things in.

For the growth problem, I'll clear each backing list at the start of its getter and then add the values again. The other option is to build a fresh list on every read. I'm keeping the existing instance because the ending getters assign the property result back into the backing field, and clearing fits that pattern without changing it. One side effect needs noting. A caller that keeps a reference to a returned list will see its contents replaced on the next read instead of growing. That seems acceptable, since the contents now always match Location. There is also a caching edge. If the zone list has already been filled, the ending getter uses those values and does not recompute them. A roof angle edited in between reads is therefore only picked up by the ending pressures if the zone list is read again. I'm leaving that as it is.

Separately, SetColIndex only assigns column 1 and a speed of 110 when windSpeed1 is at least 110 and below 115. A speed under 110 does not match that first branch. I still need to check whether any later branch handles it, but it most likely ends up without a proper column. Dropping the lower bound means anything under 115 snaps to the 110 column. That is the smallest column the table offers, so it is the reasonable floor. I'll look over the remaining branches to make sure nothing else expected speeds under 110 to fall through. I should also check whether windSpeed2 needs the same treatment.

Nothing outside this class should need to change, although callers that worked around the duplication, for example by taking only the first ten entries, still need a look. The doc comments on the zone and adjustment lists should now say that each read rebuilds the list. The comment in the ending getter should say the branches fill the lists when they have not been read yet.

A test should read each list twice and check that the count equals the number of Location entries both times, with the same values. It should read the ending pressure lists on a fresh instance, with no earlier reads, and confirm they have one entry per location and no exception is thrown. It should also check that SetColIndex given a speed below 110, and one between 110 and 115, sets colIndex1 to 1 and windSpeed1 to 110.